The lobby has no direct way to reach the world map, the daily dungeons, the arena or the raid. Today the only route to most of them is the help screen: open help, find the right row, then tap its "go" button. That is clumsy for players, and tests have to drive that same detour. The lobby should have its own buttons for these four destinations. Each button should behave exactly as the matching help-row "go" action does, including any level checks and server requests.

Today the help screen's row item holds the only code that opens the world map (worldMapUI, which checks the first-visit flag and asks for stage stars), the daily dungeon list (DayDungeonUI, which sends SendDayDungeonList) and the arena (TouchEventBattle, which first checks playerLv against 10). All three are private instance methods, along with their reply handlers ReciveGetStageStar, ReciveDungeonList and BattleUiEnter. So the lobby screen cannot call them. I could copy them into the lobby, but then the level check and the reply handling would exist in two places and could drift apart. These methods are probably independent of the row's own fields, since they work through UserMain, NetManager and UIManager singletons, but I still need to confirm that. If they are, I can make the three entry points public static and make their handlers static too, so the method group passed to the network call still binds.

LobbyMenuUI then hooks btnWorldMap, btnDungeon and btnBattle straight to these entry points. The raid button gets a small handler that dismisses the current UI and adds RaidEnterUI. Within each row, the go button's wiring to a static method should still work, but that is worth checking. The tests should reach these screens through the lobby buttons by name instead of the help screen. That covers the Story and Dungeons paths, the arena rank path and the raid room maker. The level gate on the arena should behave the same as it does now.